The schedule inputs/outputs cache and the customized-diff handler no longer line up with the customization and simulation types they use. Those types now sit in the Da namespace. They expose readable field names for a diff's period index and for the diff a simulation starts from. The cache still refers to the old names, so it does not build. The cache should build against those types again and read the diff index and base diff through the readable names. Checking out a simulation pointer must behave exactly as before: it reuses cached remaining lags when the base diff is unchanged and recomputes them otherwise.

The cache's check-out path looks up the cached entry for a diff id in initialRemLagsCache. It then compares the stored CustomizedDiff by reference with the diff the desired SimulationPtr starts from, currently read as desiredPtrSim.csa.cre. If the two match, it rewinds the inputs using the cached remaining lags. If not, it rewinds with no lags, runs a forward pass, stores a fresh copy of inputs.remLags together with the new base diff, and resets the outputs entry to ProjectFinish with no pointer. Either way it then plays back the simulation. The fresh-entry path reads the initial diff from sims.rawArrayUnsafe[ptr.art].cre. The diff-handling Invoke override reads the diff id from diff.csd.

Two things break this file. The first is the using aliases at the top. They name Customization.CustomizedDiff and Simulation.SimulationPtr without a namespace, but both containers now live in Da. Aliases declared outside the namespace block do not resolve relative to Da, so both have to be fully qualified. The second is field names. CustomizedDiff now carries its index as period_id. The diff simulation probably exposes its starting diff as diff. The old csd and cre names are gone.

For CustomizedDiff I'll switch to using static Da.Customization rather than keep a single alias. That brings in the nested CustomizedDiff and also CustomizedDataset, which other parts of this file are likely to need. SimulationPtr stays a plain alias, now written as Da.Simulation.SimulationPtr, so the rest of Simulation's nested types aren't pulled into scope. The renames are mechanical. There are three reads of the base diff: the reference comparison, the value stored after a forward pass, and the initial diff on a fresh entry. Invoke's id read becomes period_id.

ScheduleInputsOutputsCache has to become partial. Its constructor is defined in a separate DelayCalculation file alongside the dataset records. The cache's fields, such as diffLocks and inputsCache, stay here, and a second part can only add to the class if both declarations are partial. The enclosing type also has to be partial. That file already declares DelayCalculation as a static partial class, but I still need to confirm the cache really nests there and that the modifiers match.

Behaviour has to stay exactly the same. The cache decision relies on object.ReferenceEquals, and CustomizedDiff is a sealed class. Renaming the field does not change which instance it returns, so identity semantics survive. The renamed period_id is still the key into inputsCache, outputsCache and initialRemLagsCache. It has to equal the diff's position in the dataset's diffs array, or lookups will hit the wrong period. One case to watch is a pointer whose base diff is a different instance with equal contents. That case must still take the recompute branch, as it does now.

A test should check out the same pointer twice and confirm that the second check-out reuses the stored lags without a forward pass. It should then move to a pointer with a different base diff and confirm that the lags are recomputed and the stored diff replaced. It should also check that Invoke's diff id matches the index of that diff in the customized dataset.